The embedded service-discovery table does not build. Its map from virtual-location keys to section tables refers to section classes for Brazil, Bulgaria, Canada with its three cities, and Chile, and those classes are not in the tree. The location list also creates multi-city countries in a form the location type does not accept. I want the embedded catalogue to compile again. Every location it lists today should still be listed, and every key that has real sections should still resolve to them, so the embedded fallback keeps working for the countries it actually covers.

The static setup builds two things. One is a case-insensitive dictionary, SectionsByVirtualLocation, that maps each virtual-location key to the SectionByKey table of a per-location class. The other is a list of VpnLocation objects, each holding a country key and sometimes a set of city keys. The comment above the dictionary warns that keys are not derived from class names, for example "uk" maps to GB and "audel" to AUADL, so every entry has to be written out by hand.

The dictionary references BR, BG, CA, CAYMQ, CAYTO, CAYVR and CL. There are no section classes by those names in the tree, so the initializer cannot compile. The fix I want is to drop the seven entries "br", "bg", "ca", "camtl", "cator", "cavan" and "cl". I'll add a short comment that names the missing countries, so nobody later adds them back expecting the classes to be there. I won't create empty placeholder classes. An empty table would claim there is section data when there is none, and the comment already says lookups go by key and some locations have no sections. The gap is better left visible.

The VpnLocation list keeps "br", "bg", "ca" with its cities, and "cl". Those locations stay offered, they just have nothing in the section dictionary. That makes the lookup side the real edge case. Any caller that indexes SectionsByVirtualLocation directly with one of these keys will throw on a missing key, not get an empty result. I still need to check whether consumers use TryGetValue or guard with ContainsKey. The Canadian city keys matter most here, because they may be expanded from the "ca" location and looked up automatically.

The second problem is how multi-city locations are built. Calls like new VpnLocation("au", "audel", "aubne", ...) pass the cities as a trailing list of strings. That form only works if the constructor takes a params array. It probably takes the country key plus an explicit collection of city keys, so the current calls don't bind. I'll pass the cities as an explicit array for au, ca, fr, it, es, us and uk, keeping the same keys in the same order. Single-key locations like new VpnLocation("ar") stay as they are. I'll check the constructor signature before settling on a plain string array, to be sure that is the type it expects and that no overload quietly changes the meaning.

Nothing else in this file should change. The named-section block further down is separate, but I'll scan it for references to the same missing classes, since the same mistake could appear there. The key-to-class pairings that are already odd, such as "frmrs" to FRPAR, "eslci" to ESBCN and "audel" to AUADL, stay untouched. Fixing naming is not the point of this change, and the comment warns against assuming those names line up.

For tests, I want to check that the setup runs without throwing, and that the dictionary has none of the seven removed keys while still holding every other key. I also want lookup to stay case-insensitive, for example "UK" resolving to the GB table. On the location side, "au" should carry exactly its five cities in order, "us" its full city list, and "ca" its three cities. Finally, asking for sections of "ca" or "camtl" through the public path should give an empty or "not found" result rather than an exception.